Resource IDs are matched case-sensitively when converted to file paths, but packers may name a resource in a different case (226's pc_sweetText, for example). An ID given as `.PC_TextList` should resolve to the same packed file as its lowercase form. The test should guard this.

The test runs ResourceServerCLI.exe and finds, in the output, the line for the packed greetings text list under Runtime/Head. It then reads that file and checks for "Hello" and "Good bye". Nothing checks what happens when the same ID is asked for in a different case. Some packers write the type suffix in uppercase, and if path lookup is case-sensitive those IDs probably resolve to a different or missing path. I'm not sure yet whether the CLI side already folds case, so I still need to look at the conversion code.

Rather than write a separate test, I'm adding to this one. It already knows the expected path. I call ConvertResourceIDToFilePath with [assembly:/texts/greetings.textlist].PC_TextList, assert the exit code is 0 with the output as the failure message, and assert that the output contains the path found earlier. This fixes the test's expectation that a case variant maps to the very same file, not just to some file.